Every time the line-chart color list's first column header repaints, the form puts a new "check all" checkbox into the list view. The new one always starts checked, and the Click handlers pile up. If the user unticks the header checkbox, the next repaint shows it ticked again. There should be one header checkbox that keeps its state across repaints.

Right now, ListView_Display_DrawColumnHeader handles column 0 by building a fresh CheckBox set to Checked, sizing it, placing it, adding it to ListView_Display.Controls and hooking Click to ListView_Header_CheckBox_AllCheck. Header painting runs often, on resizes and invalidations, so each pass stacks another control on top of the last. The user sees a box that snaps back to checked. Controls keep piling up, and each added box carries its own click subscription. The root cause is that the paint handler both creates and wires up the control.

The smallest fix keeps the single instance in a field on the form. It is created and set to Checked only on the first paint, and that is also the only time it is added to Controls and gets its Click handler. Later paints just resize, reposition, Show and BringToFront it, so its size still follows e.Bounds. Moving creation into the constructor would mean computing the layout apart from the header bounds, so I'd rather keep it lazy in the paint path. The test should paint the header twice with the checkbox unchecked in between. It then asserts that the list view holds exactly one CheckBox and that it is still unchecked.